The product model tests pin down only half of two behaviours. Searching by product type checks that an equality match on the earmuff type returns earmuff models, but never checks that a not-equal condition on the product type code excludes them. Favoriting a model is checked once, but never what happens when the same model is favorited again. I want both pinned down: the negated search returns other types and no earmuffs, and a repeat favorite still succeeds without duplicating the entry.

The search test creates one earmuff model of type 2 under a fresh company and searches for it. It asserts that the model is found and that nothing of another product type comes back. That proves the positive filter, but a backend that ignored OperatorCode would pass just as well. So I add a second model of type 3. Then I search with an OrConditions entry whose ProductTypeCode is "HEADBANDEARMUFFS" and whose OperatorCode is "NOTEQUALTO". The results must contain the type 3 model and nothing with ProductTypeId 2. This probably relies on the backend mapping "HEADBANDEARMUFFS" to type 2 and on OrConditions being evaluated at all, not just the criteria used by the existing search. Both need a look in the backend's search handling. I assert on containment rather than an exact count because other tests share the store and may add models.

For favorites, the test favorites a model, checks that an unknown guid returns false, and expects the company's favorite list to hold exactly one entry for that model. Calling CreateProductModelFavoriteAsync twice for the same model and still requiring a single entry fixes the contract. A repeat is accepted and returns true, and it is not stored twice. If the backend currently appends blindly, Assert.Single will fail, and the favorite handler must be made to skip an existing pair.